Screenshots taken with the F2 capture land under whatever the process's current working directory happens to be, not in the ScreenShots folder that the code creates under the data path. They should always end up in that data-path folder, wherever the game is launched from.

Right now the coroutine builds `path` from `Application.dataPath + "/ScreenShots/"` and creates that folder if it is missing. The capture call, though, hands `ScreenCapture.CaptureScreenshot` the relative string "ScreenShots/{timestamp}_{w}x{h}.png". The comment assumes a relative path resolves against the data path. It doesn't: it resolves against the current directory. The existing test even has to swap `Environment.CurrentDirectory` to make it work. So the folder gets created in one place and the files get written in another, which may not exist at all.

I could keep the relative name and change the working directory, but that is fragile and global. Since `path` is already computed and already ends with a slash, I'll format it straight into the file name and correct the comment. The loop still sets each resolution and yields a frame per shot.

The test should stop touching the working directory. It should clear `Application.dataPath`/ScreenShots, run `TaskScreenShots`, and assert that exactly one `*_1280x720.png` lands there.